MissionController.Instance does not return the persistent controller that carries the squad, side arms and progress; it creates a fresh, unattached object. Also, spawning the squad into a level with fewer companion slots than characters fails. Both should work.

The Instance getter builds a new MissionController with `new` when `_instance` is null. For a MonoBehaviour that gives an object with no GameObject, so callers never see the state that the setup method preserved with DontDestroyOnLoad. I'll assign `_instance = this` right after the DontDestroyOnLoad call, so the live object registers itself. The getter's fallback will fetch the component from GameManager.Instance.m_MissionController rather than constructing one. That relies on GameManager holding that reference, which I should still check. A test should assert that the controller used in progress tests is the same object as MissionController.Instance.

In the squad spawn loop, the guard `companionObjects.Length > 0` only checks that some companion exists, then indexes `companionObjects[i-1]`. With one slot and more characters, that index runs past the array. Bounding it with `i - 1 < companionObjects.Length` keeps the documented behaviour: once the slots run out, newParentNode keeps the last one, so later characters reuse it in turn. A test level with one companion slot should check that the last character ends up in that slot (slotID 3), that the rest show as gone, and that no errors are logged.